The diagnostics request builders still name their service type GetAttributeSingle. The DPI code is moving every read request to a single DPI-native "get" service, so these builders must use that service too. Otherwise they fall out of step with the other DPI request builders and may stop compiling.

Both diagnostics builders return a DpiMessage for class 33. One uses instance 0 and the other a caller-supplied instance. Each takes its Path from DpiParsing.GetMessagePath(portNumber, virtualPort) and sets ServiceType to DpiService.GetAttributeSingle. That is a CIP-flavoured name. The same switch is happening in the port verification, router, status event, device info, peripheral ports, file groups and file builders, so the enumeration member is probably being renamed or dropped. If so, these two builders would break the build.

I could keep GetAttributeSingle as an alias, but two names for one service invites drift. I'd rather point these builders at DpiService.DpiGet, the same member the other builders now use. Path, class 33 and the instance numbers stay as they are, and I leave the rest of the message untouched here.

One thing I still need to check is that DpiGet carries the same code GetAttributeSingle did, so nothing changes on the wire. A test should build both diagnostics messages and assert the get service type, class 33, and instance 0 or the supplied instance.